The module-arrangement state class no longer builds against the project's current enums. It reports its state kind as `StateKind.Module`, but this class should report the arrangement kind. It also refers to needle-data kinds (`StateKnit`, `StateEmpty`, `StateTuck`, `StateNoKnit`, `StateMiss`) and to the control-data kind `TableStitchLength`, none of which these enums define. The class needs to compile again and identify itself correctly, so that code switching on `StateKind` can tell an arrangement state apart from a single module state.

Right now the arrangement state returns `StateKind.Module` from its `StateKind` override. The sibling classes are being moved onto the current member names at the same time: the design state reports `Design`, the design filter state reports `DesignFilter`, and `ModuleStateData` reports `KnittingElement`. For this class the fitting member is `StateKind.ModuleArrangement`. That also keeps it distinct from the single-module state, which matters to anything that branches on the kind.

The other compile failures come from enum members that these enums do not define. One is the switch over `changedNeedleData`, which listed five "State…" needle kinds to set `needUpdateModuleThumbnail`. Another is the two `!= ControlDataKind.TableStitchLength` guards: one in the loop over `rowData.UsedControlData`, and one in the conversion that removes auto entries. I considered mapping those cases onto other existing kinds. I don't know which kinds, if any, correspond, and a guessed mapping would quietly change behaviour. So I keep each former condition visible as a comment and let the expression compile. The switch gets no live cases. Each guard becomes a constant `true`, which matches how the sibling files are being handled.

The behavioural effects need to be stated plainly. A needle-data change no longer triggers `needUpdateModuleThumbnail` through that switch. Both loops now process every control-data kind, so auto entries of any kind are removed in the conversion. The comment above the conversion still says `TableStitchLength` is skipped, and it should be corrected or removed.

A test should pin down that `StateKind` returns `ModuleArrangement`. It should also cover the conversion: it removes `IsAuto` entries and keeps non-auto ones. Whether thumbnails still refresh after needle edits still needs a look elsewhere.